The command-line tool can simulate a project, save it or write a report, but it cannot run parameter sweeps or show licence details. Those are only available through the GUI, which makes batch studies and testing hard. I want a `sweep` command that varies one named parameter between a minimum and a maximum, and a `sweep2` command that varies two. Both should print the results table and the best 0–60 mph, 60 ft, quarter-mile and ET speed figures, or say that none exists within the limits. I also want a `licence` command that prints status, licence type and days left. Bad settings should be refused with the sweeper's own message.

The entry point switches on the first argument and handles simulate, save and report. Anything else prints a usage line and returns 2. The sweep machinery already exists as SingleSweeper and DoubleSweeper, and licence state sits in ProductInfo. Nothing connects them to the command line, so the fix is mostly wiring. I add three cases to the switch and extend the usage text to list the new forms and their argument order.

The parameter arrives as a string and the sweepers want a SweepParameterList. I could call Enum.Parse directly, but it throws its own ArgumentException for an unknown name, and it also accepts numeric strings. I'd rather have an unrecognised name map to SweepParameterList.Unknown and let the sweeper refuse it with its own message, "Parameter must be set to a valid sweep parameter." So I check Enum.IsDefined first. That keeps the validation in one place, the sweepers, instead of duplicating it here. Matching is exact on the enum names, such as Mass or Final_Drive_Ratio, which users will have to type that way.

The two sweepers are set up differently. SingleSweeper takes min and max in its constructor. DoubleSweeper takes only the two parameters, so I set Parameter1MinValue, Parameter1MaxValue, Parameter2MinValue and Parameter2MaxValue before calling RunSweep. After PrintResults, each metric's optimum is extracted and reported through one small helper. The helper prints "Optimum …: none within the sweep limits" when no optimum exists. For the single sweep I use the optimum…Exists methods. For the double sweep I treat the optimum as existing when best > 0, since failed runs are recorded as negative. I make Sweep and Sweep2 public static and have them return the sweeper, so tests can inspect Sweeps and the extracted values without parsing console output.

For the licence case I just create ProductInfo and print Status, LicenseType and getLicenseDaysLeft(); the command adds no logic of its own. ProductInfo lives in OBTEDOR.SyvaLio.Utilities, where a bare Environment probably resolves to the project's OBTEDOR.SyvaLio.Environment type, not System.Environment. So its folder lookups need qualifying as System.Environment.GetFolderPath to build cleanly in this setup. The new ProductStatus and LicenseType enums also need to be available for the tests and the output.

Edge cases:
- A missing argument will throw on indexing rather than print usage, which matches how the existing commands behave.
- Min equal to max, a weight distribution above 100, an unknown name, or the same parameter twice in sweep2 should each surface the sweeper's VRException message unchanged.
- A sweep must leave the vehicle as it found it. The chassis mass and the final drive ratio should be unchanged after the sweep.
- The optimum search must skip rows where a run failed and recorded −1, and report no optimum when every row failed.

The tests should pin down several things. A mass sweep from 1200 to 1600 on the sample project gives ten rows, starting at 1200 and ending at 1600, restores the original mass and finds a quarter-mile optimum. A two-parameter sweep over mass and final drive gives twenty-five rows and leaves the final drive at 3.62. Each bad setting throws with its exact message. With hand-built rows containing −1 entries, the extracted optimum is the smallest valid time and its mass, and the exists check is false when every run failed. For licences, a fresh install reports UNREGISTERED, and only a Commercial licence counts days left; it reports 0 otherwise. Restoring LicenseType to Personal at the end keeps other tests unaffected.